The UI job tests for sales, invoices and master data each carry their own private copy of the same form-driving helpers. These cover finding controls and tool strip items, clicking, raising protected event methods, picking a file in Mono's file dialog, and answering modal dialogs. Each class also sets the fi-FI culture in its own constructor. The copies have drifted apart: they match dialogs differently and only some of them time out. I want one shared set of helpers that every job test uses, so that a dialog is answered the same way everywhere and fixes land in one place.

SalesJobTests defines its own small framework before any test starts. A constructor sets the thread culture to fi-FI. A DialogStep class and OnDialog build a queue of steps. WithDialogs runs the action inside TestDatabase.AnswerMessageBoxes, and a 50 ms timer hands each modal form to its step. A form matches when it is an instance of the step's type, is Modal and Visible, and has not been answered before. The class also has Click, AllItems, AllControls, Raise and ChooseFile. Click only searches tool strips and does not pump messages afterwards. ClickDeleteButton is the one helper that truly belongs to sales, and it relies on Raise.

InvoiceJobTests repeats nearly all of this, with differences. It matches dialogs by exact type and visibility only, without checking Modal. It closes modal forms after 20 seconds and fails the test, where the sales copy has no timeout and can hang. MasterDataJobTests has a third variant: its Click walks the items with a recursive lambda and calls Application.DoEvents, and it answers dialogs through an OnForm that takes a predicate. The real problem is that three copies of the dialog logic behave differently, so a test's outcome depends on which file it happens to live in.

I'll move the generic pieces into a public module, TestForms, and delete the private copies. That gives AllControls, AllItems, Raise and ChooseFile one definition each. Click will take a Control so it also works on user controls. It looks for a Button of that name first and focuses it before clicking, so pending edits are committed the way a real click commits them. If there is no such button it falls back to the tool strip item, then pumps messages. For dialogs I'm standardising on the OnForm style from master data rather than the sales step queue. The answer waits until the form is topmost and its Load has finished. A failure inside the answer closes the form and is rethrown once the action returns, and the answered form is disposed so Mono's finalizer never lays out its owner. The step queue can't report a failure that happens inside a step, and it has no clean way to wait for Load to end.

ClickDeleteButton stays in SalesJobTests and now resolves Raise from the module. The sales tests that currently chain OnDialog steps through WithDialogs probably need rewriting as nested calls to the shared helper. I need to check that message boxes raised during those actions are still answered Yes/OK the way AnswerMessageBoxes answers them now. Dropping the constructors means the fi-FI culture has to be set somewhere shared. I still need to look at where that happens, because parsing and formatting of amounts and dates in these tests probably depend on it.

One edge case: Click now prefers a Button over a tool strip item with the same name. I'll check that no form has both. The sales matcher's "not already answered" guard mattered when the same dialog type appeared twice in a row. Under the shared helper each call answers only the first fitting form, so repeated dialogs need one call each.

The tests should show that the sales, invoice and master data jobs behave exactly as before once they run through the shared helpers. They should also show that a dialog that never appears, or an answer that throws, fails the test instead of hanging it.